At startup, if a configured monitor index is beyond the attached displays, a warning box appears before visual styles are enabled. That box looks unstyled, and the late style setup can misbehave once a window exists. Every startup window should get the modern look.

Right now the entry method parses arguments and then checks g_monitor against Screen.AllScreens.Length. When it is out of range, a warning box can come up and the index falls back to the primary screen. Only much later, just before Application.Run(new Main()), does it call Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false). The comment there even notes that the warning box must stay after these calls. It is placed before them, so it shows without visual styles. SetCompatibleTextRenderingDefault also has to run before the first window is created, so calling it late probably throws once that box has been shown.

One fix would be to build the warning box without visual styles, as the comment suggests. That keeps the wrong look. Instead I'll move both calls to just after argument parsing and before the monitor check, ahead of any UI. They don't depend on settings or localization, so moving them earlier is harmless. I'll update the comment to match. A test should start the app with an out-of-range monitor index and confirm that the box is styled and that Main opens without an exception.